Tiles on the board currently carry a plain-text hover description and always have a colour, even when the record defines none. Tiles need a rich DevExpress tooltip instead of a bare string. A tile without its own colour should be representable, so it can fall back to the default look rather than an arbitrary colour.

Today the tile class exposes Barva as a non-nullable Color, so a record with no colour ends up as Color.Empty or some default and can't be told apart from a real choice. DejPopis builds a string from Nazev, Odberatel and Stav. It appends the last-activity and next-step dates in "g" format when they have values, and returns that string. The tile control probably wants a DevExpress SuperToolTip, not text. I am making Barva a Color? and having DejPopis wrap the same text in a SuperToolTip with one item. I keep the existing text assembly so the content stays identical. I am not building separate title and body items, because a single item is the smallest step that keeps the output the same.

Callers need a look. Whoever assigns Barva from a view record can use the new GetValue<T> helper with Color? so that nulls and DBNull map to null. Every reader of Barva now has to handle null, probably by keeping the default appearance. Any place that put DejPopis into a string tooltip must switch to the SuperTip property. Tests should check that a missing colour stays null, and that the tooltip holds one item whose text has the date lines only when those dates are set.